The Htmlmailer component's public members are wired to internal mailer methods whose names don't describe what they do. ImageCount and the image indexer go through "attachment" methods, and the ImageCount setter calls something named RemoveAttachment. MailPort reads GetResponseCode. MailServer reads GetMessageText and writes through SendLine2. ParseHTML uses a "tag writer" flag, and Interrupt calls Reset. This makes the wrapper hard to review and easy to break. Each public property and method should map visibly to a same-named internal member, consistent with the Filemailer and Smtp components. Behaviour users see should stay as intended.

Right now every accessor in Htmlmailer forwards to HtmlMailMessage or its base, but the target names mislead. ImageCount's getter calls GetAttachmentCount, which returns mp_inlineFiles.Count(). Its setter calls RemoveAttachment(value). Despite that name, RemoveAttachment truncates both mp_inlineFiles and mp_inlineNames to that length rather than removing one entry. The image indexer goes through GetAttachment/SetAttachment, which read and write mp_inlineFiles. ParseHTML maps to IsTagWriterEnabled/SetTagWriterEnabled, which only touch mp_inlineHTML. Interrupt calls Reset, which runs ExecuteCommand(StateReset). Nothing in those names tells a reader which property they serve.

MailPort and MailServer are the worrying ones. A getter named GetResponseCode behind a port property, and GetMessageText/SendLine2 behind a server-name property, either hide real mix-ups or are simply misnamed accessors. I need to check the SmtpMailer base to be sure each property reads its own backing value. Filemailer and Smtp route these two properties through the same three names, so the base members should get proper names once, in one place.

The plan is to rename in place rather than add thin aliases next to the old names. Aliases would leave the confusing names around to be used again. The bodies of the HtmlMailMessage methods stay the same: GetImageCount, SetImageCount, GetImage, SetImage, GetParseHtml, SetParseHtml and Interrupt. The multipart build loop that sizes the part count as one plus the image count, and skips null entries, must switch to the new names too. Renaming the HtmlMailMessage attachment methods probably also frees GetAttachment/GetAttachmentCount. Filemailer now wants those names for its own attachment list, which is a further reason to clear them here. I still need to update every other caller of the old names in files I'm not touching yet, and compile all three components together.

Tests should confirm that ImageCount round-trips and that shrinking it keeps inline file paths and IDs paired by index. They should check that the image indexer reads back what was set, and that a null image still leaves its part with no file or header. ParseHTML should default to true and toggle. MailPort should default to 25 and return the value set, not a server reply code. MailServer should return the assigned host. Interrupt should still trigger the reset state without throwing.